When a screen holds unsaved edits to parameter values and asks for a parameter's effective value through its own query helper, the lookup reloads the stored rows through that same helper and wipes out the user's pending edits. The lookup should return the stored value and leave the screen's unsaved values alone.

The overload of GetValorParametro that takes a QueryHelper passes that helper into GetParametros(qh, codigo) and then resolves the value from the resulting list. If the helper belongs to a screen that has already loaded ParametroInst objects and changed them in memory, reading through it again probably refreshes those same tracked instances from the database. The user's unsaved values are then replaced by stored ones. The fix is to read on a separate connection by passing null to GetParametros. That overload also takes a list, so I could have required callers to pass one. But callers that hand in a helper expect the overload to do the read for them, and the helper is only trouble here. After the fix qh is unused, and I keep it so the signature stays the same for callers. A short comment should explain why the helper is ignored.

The test opens a QueryHelper and loads the branch's ParametroInst through it. It sets ValorGenerico to 77 and asks for the value through the same helper. The lookup should return the stored 9, and the in-memory object should still read 77.